A reused roadblock can switch itself off during its own reset while the pilon is still below y = -5. Today this only works if the pilon comes first in the reset list, which is fragile. The roadblock should survive its reset whatever order its parts are listed in.

In the scene builder, the roadblock's objectPositionReset lists the pilon before the barrier, and a comment explains why. The reset coroutine waits for the end of a frame and then restores each object one frame apart. Meanwhile, with block set, Update deactivates the whole obstacle as soon as pilon.position.y < -5. If the pilon were not first, Update would still see it below -5 for at least one frame during the reset, turn the obstacle off, and probably cut the coroutine short. So the list order is quietly carrying a timing rule.

I would rather the component know when it is resetting. I'll keep a private resetting flag that is set before the coroutine's first yield and cleared after the loop, and make the y < -5 check skip while it is true. The scene can then list barrier and pilon in their natural order, and the comment goes away. A test should reuse a roadblock whose pilon has fallen, check that it stays active through every reset frame with both parts back in place, and check that a later fall still disables it.